The installer's location beside the executable is worked out separately at each place that launches it, so anyone adding another launch, existence check or message could easily use the bare file name and silently depend on the working directory. The installer's path should be defined once, always pointing to the executable's folder, so every use agrees regardless of how the program is started.

Right now `installerFileName` holds only the bare MSI name. Both places in MainForm that start the installer call `Process.Start` with `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, installerFileName)`: one inside the try block after the registry key is created, and one after `regkeyValue` is compared. The explanatory comment sits on the first call only. Behaviour is correct today, but the knowledge that the file lives beside the executable is repeated at every call site rather than held by the field. I am resolving the full path in the static field's initializer so the field itself means "the installer, next to the exe". Both launches then pass the field straight to `Process.Start`, and the comment moves to the field. `BaseDirectory` is already available when the static initializer runs, so resolving it there is fine. A helper method would also work, but a single readonly-style value is simpler and matches how the field is already used.

The field's meaning changes from a file name to a full path, so I still need to check any other uses of `installerFileName` in the project. Anything that shows it to the user or combines it with a directory again would now behave differently. A test should run the app from a working directory other than the executable's folder and confirm that both launch paths start the MSI from the executable's folder.